The level indicator setup in LevelIndicatorsController still casts the result of every `Instantiate` call to `RectTransform`. The casts add noise, probably trigger redundant-cast warnings, and clash with the cleanup going on across the other scripts. The code should read cleanly, and the coin and checkpoint indicators must behave exactly as before.

Right now the coin loop and the checkpoint loop each clone a prefab and cast the result explicitly. The coin loop clones `coinIndicatorPrefab` and the checkpoint loop clones `checkpointIndicatorPrefab`, and both cast to `RectTransform`. If those prefab fields are typed as `RectTransform`, which they probably are, the generic `Instantiate` overload already returns a `RectTransform`. That makes the cast pure clutter. I'm dropping it rather than rewriting the lines some other way, because nothing about the logic needs to change.

I need to confirm the field types before I drop the casts. If either field were `Object` or `GameObject`, the version without the cast would no longer compile. After that, the parenting to `handleSlideArea` and the hookup to `CoinRotator.coinIndicator` stay the same. The same cleanup is being done in the other controller scripts so the style matches across them. A quick play test should check that both sets of indicators still spawn under the slide area in the right positions.